The front-end job tests check which menu or popup button is selected by reading the button's public highlighted flag. That flag is about to become internal to the button, along with its disabled and pressed flags, so other code stops leaning on the button's bookkeeping. Once that happens these tests no longer compile. They still need to prove the same thing: which save-slot entry, popup answer or Exit entry the player has moved to before submitting. They should do it through what the player actually sees, not through the button's private state.

Today FrontEndJobTests pushes "UIVertical" or "UIHorizontal" input and then asserts that a given SCButton reports IsHighlighted before pressing "UISubmit". This covers the menu entries at indices 0, 1 and 4 and the popup's yes and no buttons. SCButton is narrowing IsHighlighted, IsDisabled and IsPressed to private, so every one of those asserts breaks. The intent of each assert is unchanged. It confirms that navigation landed on the expected button, so the submit that follows acts on the one the test expects.

I could keep IsHighlighted readable just for tests, but that undoes the point of hiding it. The button already exposes its visible result. UpdateView sets highlightObject active exactly when IsHighlighted and not IsDisabled, and SetHighlighted calls UpdateView straight away. So after the push, highlightObject.activeSelf should reflect the selection without running a frame. Asserting on that is closer to what a player sees, and it needs no new hook on SCButton.

There are two caveats. First, UpdateView only touches highlightObject when it is not null, so the test's buttons must probably have it wired up. The menu and popup prefabs used here need a look to be sure, or the test fails with a null reference rather than a clear assert. Second, a disabled button would read as not highlighted even if it were selected. The buttons checked here are ones the test expects to be usable, so that matches the intent. Nothing else in the test changes. The navigation counts, the submit presses and the later checks on the popup, DataManager.IsRoundExist and EngineHost.QuitRequested stay as they are.